Channel-management (AIS message 22) handling has several faults. The TxB property reports the wrong modes as transmitting on channel B: it returns true for mode 3, which the Tx/Rx mode table says is receive only, and false for mode 2, which the table says transmits on B. Decoded longitudes and latitudes from the area corners are never negative, so western and southern positions come out wrong. Encoding a region with negative coordinates depends on an undefined cast. The encoded payload also stops short of the final spare bits. Parsing and encoding should both follow the message table.

TxB is meant to say whether the configured Tx/Rx mode transmits on channel B. Today it returns true for txrx_mode 0 or 3. Its own doc comment admits this does not follow the mode table, where mode 2 is Tx B and mode 3 is receive only. So modes 0 and 2 should be the true cases, and 1 and 3 false. I will correct the condition and rewrite the comment to state the table rule, not the mismatch. Anything that reads TxB probably assumed the old answer and needs a look, but the table is the authority.

The corner coordinates are signed two's-complement fields, 18 bits for longitude and 17 for latitude. GetLongitude and GetLatitude read the raw bits into an int through VdlMessage.breakbyte and return them as they are. That means a west longitude or south latitude comes back as a large positive number. The fix is to test the field's top bit after the read and, if it is set, subtract 2 to the power of the width: bit 0x20000 and 0x40000 for longitude, bit 0x10000 and 0x20000 for latitude. This is cheaper than changing breakbyte, which other fields probably share as an unsigned reader.

Encoding has the mirror fault. The code casts the degrees-times-600 double straight to uint, and for a negative value that cast has no defined result. I will cast to int first, then mask to the field width, 0x3FFFF for longitude and 0x1FFFF for latitude, and then cast to uint. That gives exactly the two's-complement bit pattern SetBits should write, and it matches what the decoder now sign-extends. Truncation toward zero in the int cast is the same as before for positive values.

The last change is that the final 6-bit spare is written but pos is never advanced past it. The comment says the payload is therefore encoded only to bit 154. Advancing pos by 6 makes the encoded length the full 160 bits, which should not change the fill-bit count the 6-bit ASCII writer reports through num_bits, since 154 and 160 both leave 4 bits in the last character. Whatever it derives the payload length from needs checking so the sentence length follows the new pos.

Tests should cover TxB for all four modes, expecting true only for 0 and 2. They should decode the corners of a region with negative longitude and latitude and check the sign and magnitude. A round trip of such a region through the encoder and ProcessMessage should give the same tenths-of-minute values back. Boundary values should be checked too, such as a field with only the top bit set, which decodes to the most negative value. Last, a test should assert the encoded payload covers 160 bits, with the matching fill-bit count.